Two firing patterns are wrong. A spear should fire a pair of bolts angled to either side of its heading, but only the bolt on one side ever appears. A hostile saucer's middle shot flies at heading 0 instead of along its 180 spread. Both make enemy fire lopsided and should fire symmetrically.

In Spear, the firing block sets blast to the spear's yaw plus shootangle and instantiates a shot. It then sets blast to yaw minus shootangle but never instantiates, so that second rotation is computed and thrown away. The fix is one more Instantiate with the same shotSpawn.position. In Ufo, the non-mini branch creates its centre shot with Quaternion.identity, which ignores whether the saucer is friendly, so a hostile saucer fires at 0 alongside its 160 and 200 shots. I want the centre shot to use a shotSpawn rotation like the side shots do. The friendly branch sets it to 0 explicitly. I still need to check where its hostile default is set, which should probably be 180. The mini branch stays as it is.

The tests need updating. The thrower scenario should now expect four bolts rather than two, each within 30 degrees of 90 either way, which covers both sides of the spread. EnemyShot headings should be 160, 180, 200. FriendShot and MiniShot expectations stay unchanged, which confirms friendly and mini saucers don't regress.